For repeater models other than the special-cased one, opening a site whose channel has no frequency stored (zero) fails. Zero lies outside the allowed range of the frequency controls. Unset channels should load without error and leave the control's frequency at its range default.

In the non-special-model branch, the code divides the stored TxFreq and RxFreq of the selected channel by 1000000 and assigns the result straight to numTxFreq.Value and numRxFreq.Value. The comment already says the stored value must lie within the LimitedRanges bounds. A channel that was never configured probably holds 0, which gives 0 MHz. That is below the control's minimum, so the assignment probably throws an out-of-range exception (the usual behaviour for a NumericUpDown) and the form fails to load. I want to skip the assignment when the stored value is 1 MHz or less, so the control keeps whatever value LimitedRanges gave it. I check Tx and Rx separately, so a channel with only one side set still loads that side. Clamping to the minimum would also avoid the exception, but it would show a made-up frequency, and a real out-of-range stored value should still be exposed rather than silently hidden. The ColorCode assignment stays as it is.

A test should load a channel with TxFreq and RxFreq both 0 and check there is no exception and the controls keep their range default. It should also cover one side zero and the other valid, and a normal in-range value loading unchanged.